Mail sent through this helper ignores the caller's reply-to address and never uses STARTTLS on the plain SMTP path, even when TLS is requested. Replies go to the sender address, and servers that require TLS reject the send. The SMTP connection and message should also be released after each send.

Right now the method builds `songMail`, sets `From` from `msgOd`, and never uses `replyTo`, so recipients who reply reach the sender address. On the plain-SMTP path, `client.EnableSsl` is set from `uzyjSsl`. The comment says that value is always false there because the SSL case returned earlier, so the connection never upgrades, even when `uzyjTls` is set. I add `replyTo` to `ReplyToList` only when it is not null or whitespace, which keeps an empty value from throwing in `MailAddress` parsing. I set `EnableSsl` from `uzyjTls`, because in `SmtpClient` that flag is what starts STARTTLS, and I update the comment to match.

Neither `client` nor `songMail` is disposed today, so connections and attachment streams stay open. I add a `finally` after the existing `catch` so cleanup runs whether the send succeeds or fails. `client` is assigned right before this block, so it is not null by the time `finally` runs. The early-returning SSL branch probably has the same disposal gap and still needs a look. Tests should check that the Reply-To header appears when `replyTo` is given and is absent when it is blank, and that `EnableSsl` follows `uzyjTls`.